In the F stage's power-up menu, choosing the missile entry (pressing "b" or shaking) raises and checks the missile level of the wrong shooter class. The red "maxed" mark and skip logic follow that other class's level. Respawn lowers the F shooter's level. So the stage's missile upgrade is tracked inconsistently. It should use the F shooter's own missile level throughout.

LivesKeeperF's missile entry currently increments PlayerShoot.missileType and tests PlayerShoot.missileType == 2 in two places: right after selection, and in the powerUp == 6 colour branch. A comment in the selection branch admits that Respawn lowers PlayerShootF.missileType instead. The result is that the upgrade never reaches the shooter this stage uses, and the red/skip state drifts from what the F shooter actually has. I'll point all three references at PlayerShootF.missileType and drop the comment that described the mismatch.

I don't want to keep both counters in sync. A single source of truth per stage is simpler, and it matches how Respawn already treats it. Elsewhere, missiles are being given a component whose OnDestroy decrements every shooter's onScreenMissiles. So the on-screen count side doesn't depend on which class fired. The B stage's keeper probably needs the same kind of check. A test should select the missile entry twice in stage F and assert that PlayerShootF.missileType reaches 2, the entry turns red, and PlayerShoot.missileType is untouched.